The sign-in setup and the helpers for replies and screens sit inside the battle job test base. So other job tests that are not battles cannot use them without copying the code. Move that shared start into a common base the battle tests build on. Update the event battle tests to the helper's new name.

Right now BattleJobsTests does everything itself. Its constructor registers a new player, signs in, and waits for the Main scene. Its Dispose resets the user info fields and the arms, then disposes the driver. It also carries WaitFor, Pump, SendUserInfo, Reply, Send, Screen and Open. None of that is battle-specific, so I'm moving it into a SignedInTests base with a virtual Dispose. BattleJobsTests will keep only the heroes, troops and screens. Its override sends zero arms and then calls base.Dispose, which still resets the user info and closes the game. Ordering matters here: the arms push has to go out while the driver is still alive.

Since SendUserInfo now lives in a base that isn't only about sending battle state, I'm renaming it to UserInfo, to read like Reply. That means every caller changes. In this file, both event tests set level 50. PvpJobsTests sets level, leadership and energy in Prepare. The behaviour must stay the same. The existing campaign, PVP and event tests should still pass, and they are the check that the helpers still encode the push the same way.